The kind of cup a player has entered is defined several times under different names: a nested enum in CupEntry, another in GameDefine, and a shared CupType whose member names do not match the others. The saved entry type is a plain int read and written against these. That makes mix-ups easy, so I want one cup-type definition used everywhere, with saved entries still read correctly.

In SecretaryManager, the code that decides whether to clear a stale cup entry reads SaveDataManager.Data.m_EntryCupType as an int. It treats CupEntry.CUP_TYPE.NONE or a schedule value of 0 as no entry. Otherwise it branches on CUP_SCHEDULE, which holds the world cup check against CupScheduleDataManager, or on REGULATION, which looks up RegulationCupScheduleDataManager. When clearing, it writes NONE back together with the schedule value, last phase id and lost flag. The logic is fine. The problem is that the constants come from CupEntry's own nested enum, while the login code compares against CupType.REGULAR/FAVORITE and the rental player code uses GameDefine.CupType. I move all of these to the one shared CupType, with members named for schedule and regulation cups. I want the fix in one shared type, not in more call sites that each keep their own copy.

The stored value is an int in the save file and in CurrentCup.cup_type, so the shared enum's numbers for none, schedule and regulation must equal the old ones. I still need to check this. If they differ, existing saves would be misread and the clear-and-save path would write the wrong value. RentalPlayerSetting also relies on ordering, because it picks the smallest non-zero type, so ordering has to be kept as well. I also need to look at every other user of CupEntry.CUP_TYPE and GameDefine.CupType before removing those enums. A test should cover three cases: a saved schedule entry whose cup has ended gets cleared to none; a none type or a zero schedule value leaves everything untouched; and a regulation entry takes the regulation lookup.